The model class behind the WelmeTec views has parameter and local names that are hard to read: cryptic abbreviations like `iaebo`, designer-style leftovers like `hoopsViewControl1`, a misspelled `hoosViewId`, and throwaway `Task<…> retVal` variables that hold a task only to read its `.Result` on the next line. In places these names also disagree with the interfaces they implement. I want the file tidied so that names say what they hold and match their interface declarations. Nothing about loading views, showing properties or logging out should behave differently. Clearer names make this code easier to review and safer to change.

The class implements `IWelmeTecModel`, and several of its members carry names that say nothing or say the wrong thing. `Attach` takes an `IWelmeTecObserver` called `iaebo`. That name is unclear, and all it does is hand seven of the observer's methods to the private event fields. `LoadView` takes `hoopsViewControl1`, which reads like a designer field name rather than a parameter. `GetTreeData(string)` calls its argument `hoosViewId`, a misspelling, while `IWelmeTecModel` already declares the same parameter as `hoopsViewerId`. I want the implementation to agree with the interface, so I'll use `hoopsViewerId` here as well.

The other pattern is the temporary task. In `LoadView`, in `ShowProperties`, and in the later routine that filters instance rows, the code does `Task<GridDataSlim> retVal = Task.Run(...)` or `Task<Details> retVal = Task.Run(...)` and then reads `retVal.Result` on the next line. The task variable exists only to be read once, so I'll fold each into a single expression assigned straight to `v` or `details`. This keeps the current semantics exactly: the call still goes through `Task.Run` on the thread pool and still blocks on `.Result`, and exceptions still surface the same way. I'm deliberately not turning these into `await`. That would ripple into async signatures on the interface, the controller and the form, and that is a behavioural change, not a cleanup.

In the logout path, `var retVal = Task.Run(() => AssembleCredentials.LogoutAsync(...)).Result;` stores a value that is never used. I'll write it as a discard, `_ = ...Result;`. That makes it clear the result is ignored on purpose, while keeping the blocking wait, so logout still finishes before `Username` is cleared and `_Client` is disposed and nulled. Dropping `.Result` entirely would make it fire-and-forget and could race with disposing the client, so I'm keeping the wait.

Parameter renames in C# are not entirely free. Any caller that passes arguments by name, such as `hoopsViewControl1: control`, would stop compiling. It's probably rare here, but I still need to check the call sites, mainly in the controller and the form. Interface and implementation should also use the same names, so the edit goes beyond this file. In `IWelmeTecModel` I'll rename `Attach`'s `iplo` to `observer` and `LoadView`'s parameter to `hoopsViewControl`. In `IWelmeTecController` I'll rename `LoadView` the same way. `ILoginModel.Attach` and `ILoginObserver.LoginStatusChanged` get the same treatment, with `iplo` becoming `observer` and `projectConfig` becoming `loginModel`. Their implementations, including the form's `LoginStatusChanged`, need to follow. While I'm in the form I'll fix its local names too, such as `assemvmnCol`, `fg`, `paroodict` and `meTakeoffType`.

I'm leaving some things alone. The controller's `GetTreeData(string hoopsViewId)` is only an interface name and isn't part of this pass. The ordering inside `LoadView` stays exactly as it is. The property dictionary is still built before `CleanseGridData`, the column handler fires before the grid handler, and `hoopsViewControl.LoadView` runs last with the collected `modelIds`.

Since no behaviour should change, the main check is that the solution builds and that existing tests still pass. If I add a test, it should pin down the invariants that renames could accidentally disturb. After `Attach`, each observer callback should still be invoked when the matching event fires. `LoadView` should raise `ColumnsChanged` before `GridDataChanged` and then pass the client, the view and the model ids to the viewer control. Logout should still wait for the logout call before clearing `Username` and the client.